Only property pages for objects that carry a label currently offer the visibility condition ("Object is visible when address value is …") on their Option tab. Pages built directly on the shared base page leave that tab empty, so those objects cannot be given a visibility condition through the UI. Every property page should show, load, check and save the visibility condition the same way, whether or not the object has a label. The label page should keep its label settings on the General tab and should show exactly one visibility block, not two.

Right now the label page form owns the visibility UI. LabelPPGForm declares a protected uiVisibilityControl_Visible and creates it in InitializeComponent. It adds the control to tabPage_PPG_Option at (6, 6), 463 by 68, with "Visibility Option" as its check box text. It also suspends and resumes that tab's layout around the setup. Its code file holds the VisibleOption, VisibleTag, VisibleCondition and VisibleReference attribute names and loads the condition before the base page loads. BasePPGForm creates tabPage_PPG_Option but puts nothing on it. The visibility condition is a label-page feature only because of where the control happens to sit, not because the data depends on the label.

The fix is to move the control and its handling into BasePPGForm, not to copy them into each page that needs them. Copying would mean repeating the designer block and the attribute plumbing in every derived form, and those copies would drift apart. I keep the field protected, with the same name, type and settings, and move it into the base designer. The base designer then adds it to tabPage_PPG_Option and does the SuspendLayout/ResumeLayout calls for that tab. Any derived code that refers to uiVisibilityControl_Visible still compiles, and it now reaches the base control.

In LabelPPGForm I remove the declaration, the construction, the Controls.Add, the property block and the tab's suspend and resume calls, because all of these now live in the base. If I left them in, the derived form would create a second control on the same tab and shadow the field. The attribute constants and the load, check, save and print steps for visibility go into BasePPGForm too. The class summary should then say that the base keeps the visibility condition. Any other derived form that puts its own controls on the Option tab needs a look: the visibility block now fills the top of that tab from (6, 6), so their controls probably need to move down to avoid overlapping it.

A test should check three things. First, a page derived straight from BasePPGForm shows the visibility control on its Option tab. Second, a label page shows exactly one such control. Third, the option, tag, condition and reference values round-trip through load and save on both kinds of page, and the printed output still lists the visibility rows once.